The Giant Worm's sideways sweep attack does not reliably head toward the player. If the player stands to the worm's right, the sweep can go the other way, so the attack misses and the fight feels wrong. The sweep should always move toward where its target lies. A regression test in the Level 1 boss tests should pin this down.

Today the worm's sweep code picks its direction from the sign of transform.rotation.z. That is the quaternion's z component, not an angle, and the existing comment already says so. Quaternion signs are not unique, since q and -q give the same rotation. So depending on how the rotation was built, the sign can flip for the same facing, and the sweep can go away from the target. Update points the head's local up at the target, so transform.up.x already says which side the target is on. When it is positive, the target is to the right and the sweep should go right. I'd rather use that than convert to Euler angles and deal with wraparound. I'll update the comment to match.

For the test, I load level 1 with the player placed near the boss and take the GiantWormIa from Level1Cinematics.firstBoss. Then I pin the player 5 units to the worm's right every frame. I catch the frame the sprite switches to attackMat, wait 0.2 s, and if it is still attacking, measure the change in x. The sweep must move the worm clearly rightward, more than 0.5. The loop is capped in time so a worm that never sweeps fails the test instead of hanging. Pinning the player's y matters so only the sideways relation changes.